When a view has no phase filter, the phase check in the visibility diagnosis always passes. Revit still hides elements that do not exist in the view's phase, so a wall created in a later phase gets no explanation. That case should fail and name the view's phase.

At present the phase check reads VIEW_PHASE_FILTER. If that id is ElementId.InvalidElementId, it returns Pass() at once, on the reasoning that no filter hides nothing. That holds only for filtering. The view's own phase still decides what exists: an element whose status for that phase is Past or Future is not drawn. So in the no-filter branch I will read VIEW_PHASE and ask element.GetPhaseStatus for it. Past or Future fails with the same "PhaseOutside"/"PhaseFix" keys and the phase's name, found through element.Document.GetElement. Any other status, or a missing or invalid view phase (treated as None), still passes.

I keep this inside the invalid-filter branch rather than reworking the filter path. The null-parameter and non-PhaseFilter cases below already have their own handling. I should check that the message keys take the phase name as their argument. The test clears the phase filter on a view whose wall belongs to a later phase and expects "Phase" to come back as Fail.